The data consumer thread in DataManager can fail with a NullReferenceException if the shared data-sources queue field is cleared while the thread is still running, for example during shutdown or teardown. It should keep working with the queue it began with. Updating the queue-length counter should also tolerate a missing queue and report zero. Stopping the component must not throw.

Right now DataConsumerThreadWorker reads the _dataSourcesDataBlockingQueue field on every loop iteration and dereferences it with a null-forgiving operator. UpdateQueueLengthPerformanceCounter does the same when it computes Count * 100 / QUEUE_SIZE. If another path probably sets that field to null while _isConsumerThreadRunning is still true, both reads throw a NullReferenceException. The catch only handles ObjectDisposedException and OperationCanceledException, so that exception escapes the worker. The teardown sequence that clears the field still needs a look to confirm the race.

I'll take a local copy of the queue before the loop so the worker keeps dequeuing from the instance it started with. If that instance is disposed, the existing ObjectDisposedException handling covers it. I'd rather do this than add a null check on each iteration, because a local reference gives the loop one consistent view of the queue. The counter update reads the field independently, so it gets a null-conditional read that treats a missing queue as zero. The long cast stays, so the arithmetic is still 64-bit. A test should clear the queue field while the consumer is blocked or looping and assert that no NullReferenceException escapes. It should also check that the queue-length counter reads 0 when no queue exists.